The loops in UpdateDoorWithThePackage and IsMatchingWithPackage call each DoorTemplateStructure item "packageDetail". That name suggests a package detail entry, when the item is really a template field. Readers confuse the two concepts. The loop variables should be named for what they hold, with no change in behaviour.

Both UpdateDoorWithThePackage and IsMatchingWithPackage iterate over doorPackageFields, a sequence of DoorTemplateStructure. They switch on FieldName to copy or compare door sections such as D2.Content. The loop variable is named packageDetail. That name clashes conceptually with the hardware package details used elsewhere. In the related hardware utilities, the entries looked up from HardwarePackageDetails by FieldName are the actual package details. I'm renaming those lookups to packageDetail at the same time, so the name only ever means an element of a package's detail list.

Here the iterated item is a template field, so "field" is the accurate name. It reads naturally as field.FieldName in the switch. This is a pure rename inside each loop's scope, and no switch cases, assignments or result logic change. Existing behaviour tests for updating and matching doors should pass unchanged. There is nothing new for a test to pin down beyond that.